The OPEX sheets sort pipelines by material class, such as carbon steel, duplex and stainless grades, exotic alloys, flexible plastic, fibreglass and HDPE. Today the pipe-size material enumeration lists only API 5L grades, so these classes cannot be expressed, and repair and pigging costs cannot depend on them.

The enumeration in the PipeSize namespace currently ends at API5L_X70, and each of its API5L_X members is an alias of an APISpec5L_X member. There is nothing for the classes the OPEX sheets use. Carbon steels keep the plain repair and pigging defaults, while exotic, plastic and composite lines need to be told apart. I'll add these classes with explicit numbers starting at 15, so the stored values stay stable and probably line up with the numbers the sheets use. CS is an alias for Carbon because both names appear for the same class. Some names, such as ma106, ma312, ma333 and ma524, are unclear, but I'll keep them as the sheets spell them.

Explicit numbers can collide. I still need to check that none of the existing APISpec members takes a value from 15 to 31. Because CS and Carbon share a value, Enum.GetName and ToString on 15 may give either name, so any code that reads the material by name needs a look. The OPEX code that chooses between carbon defaults and the other classes also has to change. Tests should pin the numeric values, check that CS equals Carbon, and check that no new value matches an existing member.